In SapientSignIn's sign-in callback handler, the local that holds the SapientSignInResult is named `rtn`, a terse abbreviation that makes the method harder to read. It should get a clear, descriptive name. Behaviour must stay exactly the same, since this is a readability cleanup only.

The handler first checks that a callback is pending and logs an error and returns if it is not. It then builds a SapientSignInResult in a local called `rtn`. When playerId is null it logs that and copies a non-empty status into Error. It sets PlayerId, unescaping it through Uri.UnescapeDataString when ShouldUnEscapePlayerId is set, and it clears _callback before invoking the saved copy. The only problem is that `rtn` reads like a return value, but nothing is returned. The object is the result handed to the callback, so I am renaming it to `result`, which matches its type name.

This is a rename of a method-local variable. It touches only the declaration, the Error and PlayerId assignments, and the callback argument. Nothing outside the method can see it, so no other code needs to change. The control flow stays the same, including the existing comment about clearing the callback before it runs. No new test is warranted. Existing callback tests should pass unchanged.